Followers that chase a target (for example a camera) end up in the wrong place and slowly get distorted. The set-back is computed from the target's world position rotated by its rotation, not from its facing, so the follower drifts as the target moves away from the origin. Its blended rotation is also never normalised. Followers should sit a fixed distance behind the target and keep a valid rotation.

In FollowSystem, the follower's goal position is the target's Translation plus math.mul(newRot, newPos) scaled by -follow.distance. Because newPos there is the target's own position, the offset grows with distance from the origin and swings as the target travels. It should be the target's forward direction. I'll rotate the unit vector (0, 0, 1) by the target's rotation so the follower is set back by exactly follow.distance along the target's forward axis. follow.offset is still added afterwards, and frozen axes still keep the follower's current values.

The rotation is blended with a component-wise math.lerp on the quaternion values, and the result is used unnormalised. A lerp between two unit quaternions is shorter than unit length, which feeds scale and skew into rendering. I'll wrap it in math.normalize, giving an nlerp. That is cheaper than slerp and fine at these small per-frame factors. One edge case: normalize has no valid result if the two quaternions are nearly opposite and the lerp comes out near zero, and a dt * speedMove factor above 1 already overshoots. A test should put a target far from the origin with identity rotation and check the follower converges to target minus distance on z. A second test should check the rotation length stays 1 over many frames.